Flipper shadows are drawn too low whenever a vertical render offset is in use. The shadow sits farther below its flipper than intended, so the flipper and its shadow look detached. The shadow should keep the same fixed gap under the flipper at every offset.

When the flipper is drawn, flipperDestRect is built from flipperVector with renderOffsetY already added to its Y. The shadow rectangle then takes flipperDestRect.Y, adds shadowOffset, and adds renderOffsetY a second time. That double-counts the vertical offset. With a non-zero renderOffsetY, the shadow drifts away from the flipper by that amount on top of the zoom-dependent shadowOffset of 14, 9 or 18.

The fix is to derive the shadow position only from the already-offset flipper rectangle plus shadowOffset. I could instead strip renderOffsetY out of flipperDestRect, but that would move the flipper itself, which is correct now. The rotation, origin and flip effects of the shadow draw stay as they are. Other flippers or shadows elsewhere in this file may use the same pattern, so they still need a look. A test should check that the shadow's Y minus the flipper's Y equals shadowOffset for each ZoomOut setting, whatever renderOffsetY is.